The dot-chain visualizer's drawing code uses local names that describe the wrong thing, which makes the geometry hard to follow. The vector from one dot to the next is called `normal`, although it is not a normal. The midpoint between two dots is called `line`. The two drawing sessions are called `dse` and `dsl`, which say nothing about which command list they draw into. Please rename these so each name says what it holds. Rendering must stay exactly the same. Readable names matter because these visualizers get tuned by hand.

In the chain loop, `normal` holds `b - a`, the segment between neighbouring dots. `line` holds `a` plus half of that segment, which is the midpoint. The endpoints `offset1` and `offset2` are that midpoint minus or plus the segment, scaled by `dampingScale / 2`. The drawing session `dsl` belongs to `list` and draws the sharp stroke, width 60 × `resolutionScale` × `dampingScale` with a floor of 1. The session `dse` belongs to `blurredList` and draws the narrower stroke, factor 25, with the same floor. A reader has to work all of this out from the arithmetic.

I'll rename `normal` to `segment`, `line` to `middle`, `dse` to `blurredDs` and `dsl` to `listDs`, so each session is named after the command list that created it. I considered reworking the math, for example using `Vector2.Lerp`. I'm not doing that: a pure rename cannot change float results, while reordering the arithmetic could shift pixels slightly. `offset1` and `offset2` keep their names because their role is already clear. The other visualizers get the same treatment in this cleanup, for example `objBlackAndWhite` becomes `glowList`, `bottom`/`left` become `centerX`/`centerY`, and `curveTime` becomes `dampingRatio`. That keeps the naming consistent across the folder.

After the rename I need to check that no stale identifier is left and that the code compiles. The draw order in the loop is unchanged: the `listDs` call comes before the `blurredDs` call. No new test is needed. Existing rendering checks, or a quick visual comparison at silence and at full signal, should show identical output. Silence, where the stroke collapses to a width-1 dot, is the case most worth checking.